Copy constructors in the versioned symbol types hand back objects that share their return codes and nested result objects with the source. Mutating a copy's status or test result silently changes the original. Copies should own these values so each can be changed independently.

Right now the copy constructors assign references directly. The runtime diagnostics result copies rdr.returnCode and rdr.statusCode by reference. The diagnostic test result shares testID, testStatus and testLevel with rdtr, so calling setValue through either result changes both. The comments above these assignments describe exactly that shared state. The cause is plain reference assignment after fresh defaults were already built. Code that copies a result and then adjusts its status probably corrupts the source.

I want to wrap each shared value in its own copy constructor: new ReturnCode(...), new RuntimeDiagTestID(...), new RuntimeDiagTestStatus(...), new RuntimeDiagTestLevel(...). I am leaving the arrays testResults and extendedTestResults shared for now, and channel is already copied by value. The same pattern goes into the sibling types: DebugInfoReturned, the hot-spare and auto-config candidate lists, the time-series and statistics bundle results, and the drive log data with its Location. The comments that say the copy is shallow will be stale and need updating. A null source still throws. Tests should check that mutating a copy's ReturnCode or test status leaves the original unchanged.